Uploading several files at once in the Save action goes wrong. Only the first file seems to be recorded properly, and the later files don't get their own database entries. The files on disk end up misnamed or overwritten. Each uploaded file should get its own FileData record and its own stored copy. The paths used for storing and downloading files should also be written in a consistent virtual form.

Save creates a single FileData instance before the loop and sets UserName on it once. On each pass it renames that same object, adds it to ue.FileDatas and calls SaveChanges. After the first save, Entity Framework is already tracking that entity. Adding it again probably doesn't insert a new row, so o.Id stays the same and every file is written to the same Id-based .txt path. The fix is to create a new FileData and assign UserName inside the loop, so each file gets its own row and its own Id. Saving per iteration is still needed, because the Id used in the file name only exists after SaveChanges.

While I'm here, the Server.MapPath calls in Save and in the download action use backslashes ("~\\Files\\"). I'm switching them to the conventional "~/Files/" virtual path so both actions build the same path. The sibling controllers need the same change. A test should upload two files in one request and check that there are two distinct FileData rows and two distinct files, each of which downloads correctly.